The PostgreSQL query builder no longer builds against the current database abstractions. It refers to data types and query actions by names that the shared enums do not appear to use any more, so the plugin fails to compile, and the provider code that calls the builder has the same problem. Separately, one of the builders near the delete builders returns only its second parameter set and drops the first, so values the SQL relies on never reach the executor. The plugin should compile again, route every action to the right builder, and bind all the parameters its SQL uses.

The builder sorts each attribute in a WHERE clause by type before it picks the comparison operator. Today it checks AttributeDataType.Guid for the GUID case and Date or DateTime for the date case. The helper this class inherits from, PostgresqlQueryHelper, already uses AttributeDataType.UniqueIdentifier and AttributeDataType.DateTime, and it has no Date. So the enum probably has no Guid or Date member, and those checks are what break the build. The same block appears in two places, around the multi-record select and the update, and both need the same fix.

The fix for that block is to check UniqueIdentifier for isGuid and DateTime alone for isDateTime. I am not adding a fallback or an alias for the old names. The abstractions are the source of truth, and the provider code is moving to their PascalCase names too, for example CustomQuery, EnableInsertionTriggers, SetSequenceToMaxIndex and GetMultipleRecords. The dispatch switch in Build has the same kind of drift. GetForeignKeys, GetCollectionAttributesList and GetMultipleRecordsCount become GetForeignKeysList, GetCollectionAttributes and SelectRecordsCount, which match the builder methods they call. I should still check the enum to confirm each name, because a wrong arm either fails to compile or sends an action to the default case.

The other problem is the builder that ends by creating parameters2 with the "Collection" entry. It returns only parameters2, so anything already in parameters is lost, even though the SQL probably references those placeholders. Building a new dictionary from parameters followed by parameters2 keeps both sets. I will not reuse one dictionary and mutate it, because parameters2 is built separately and merging at the return is the smallest change. One edge case is ToDictionary, which throws if a key appears in both sets. If parameters can already hold "Collection" or another shared key, this fails at runtime, so I need to check what fills parameters before I rely on a plain concatenation.

Other code must change along with this. The provider's static import of Attributes and its renamed actions need updating, and the media provider's installation phases and the filename argument are already being changed to the current names. Beyond those, I should search the plugin for any remaining old member names, since the compiler will flag them anyway. A date-only attribute type, if one ever comes back, would now go through the text path, and I accept that because the enum gives me nothing else to check.

Tests should check that a condition on a UniqueIdentifier, Boolean or DateTime attribute uses "=" and not "ILIKE" when case-insensitive. They should check that each renamed action sent to Build reaches the intended builder. They should also check that the output of the merged builder holds both the first-set parameters and "Collection", and they should cover the duplicate-key case once I know whether it can happen.